The SQL Server Compact script runner breaks scripts apart wherever the text "GO" appears, even inside identifiers, words like GOTO or CATEGORY, or string literals. That corrupts valid scripts. Batches should be split only on lines that contain nothing but GO, in any letter case.

Right now the runner calls sqlScript.Split on the literal "GO" with RemoveEmptyEntries. That split is plain text and case-sensitive, so any uppercase GO inside a name, keyword or literal cuts the query apart. A lowercase "go" separator line is never recognized at all. The existing comment admits this. Parameter values are inserted before splitting, so a value containing GO also gets split. I want the usual batch-separator rule: a line made up only of optional whitespace, GO, and optional whitespace, with case ignored. A Regex.Split with Multiline and IgnoreCase on ^\s*GO\s*$ does that, and it needs a Regex using. The AR.Common.Database executor has the same split and should get the same fix.

Regex.Split has no RemoveEmptyEntries, so a trailing GO line can leave an empty or whitespace-only piece. I need to check that the existing per-query cleanup trims that piece and skips it before executing. Tests should show that GOTO, CATEGORY and 'GO' inside a literal stay intact. They should also cover a lowercase "go" line, a GO line with spaces or tabs around it, and a script that ends with GO, where no empty command should run.